In SurfaceCall the two condition fields are named AbortCondition and SuspendCondition. Yet they back the public strt and prmt properties and are passed in through the strt and prmt constructor parameters. The text printer labels one of them "strt : " and writes the other with the param label, and the XML printer puts them in start and param elements. Anyone reading the record, or the XML printer that reaches those internal fields, is misled about what the two conditions mean. The field names, and the local names in the XML printer, should match the start/prompt meaning. Output and the public surface should stay exactly the same.

SurfaceCall keeps its two boolean conditions in internal fields called AbortCondition and SuspendCondition. Everything else around them says start and prompt. The public accessors strt and prmt return them. The constructor parameters strt and prmt fill them. The text printer puts the first after a "strt : " label and the second after ParamLabelWriter. The XML printer in the other file wraps the first in a StartElementPrinter and the second in a ParamElementPrinter. The abort/suspend names do not fit any of this, so they are a naming mistake, not a different meaning.

I plan to rename the fields to StartCondition and PromptCondition. That keeps them next to the strt/prmt accessors and reads naturally in the printers. I could instead make the public names the source of truth and have internal code use strt and prmt. But the XML printer reads c.AbortCondition directly, and having fields named like their purpose is clearer than leaving a misleading internal name behind an accessor. I won't touch the public accessor names or the constructor signature. Callers depend on those, and they already say the right thing.

Fields are internal, so the rename should only reach code in the same assembly. The XML printer needs its c.AbortCondition and c.SuspendCondition reads updated. I will also rename its local abortBlock and suspendBlock to startBlock and promptBlock, including where they appear in the subblocks array. Inside SurfaceCall I have to update the constructor body and the text printer's startLine and promptLine. Fields() matters most, because AifRecord probably uses it for equality or hashing. The order stays the same: surface name, clock name, start, prompt, inside name, arguments. I still need to search the whole project for any other internal reference to the old field names, for example in visitors or transformers. The compiler will flag any I miss, unless something reaches these fields by reflection, which deserves a quick search for the string names.

Nothing about behaviour should change. A test should build a SurfaceCall with distinct start and prompt expressions and check that strt returns the first and prmt the second. It should also check that the text output still puts the start condition after "strt : " and the prompt condition on the param line. On the XML side, the start condition should still sit inside the start element and the prompt condition inside the param element, with the subblock order unchanged. Finally, two records built from the same arguments should still compare equal through Fields().